The DestructibleBlock script produces compiler/IDE warnings and reads poorly. Several spawn calls store the instantiated object in a local that is never used. The coin and diamond spawns also carry a position copy whose `pos.y = pos.y` line does nothing. This is cleanup only: spawning explosions, coins and diamonds must behave exactly as before.

When the block is destroyed, DestructibleBlock loads an Explosion from Resources and instantiates it half a unit above the block. The result goes into `newExplosion`, which is never read. The coin and diamond methods copy `transform.position` into `pos`, assign `pos.y` to itself, and keep the results in `newCoin` and `newDiamond`, which also go unused. None of these locals do anything. They only add noise and unused-variable warnings.

I'll call Instantiate without binding its result. For coin and diamond I'll pass `transform.position` straight in, since the self-assignment means `pos` was always an unmodified copy. The explosion still needs its 0.5f vertical offset, so it keeps its local `pos`. The same cleanup applies to the unused Bubble and Arm locals in Character. Two other tidy-ups go along with it: the `/ 1f` in the water jump force and a redundant parenthesis pair around OverlapCircleAll in MoveableMonster. Nothing new needs testing, but spawn positions for explosion, coin and diamond should stay unchanged.